Every packet class in Presence2 sets its MessageCode with a bare number such as 16, 17, 18 or 19. The pairing between requests and replies, and the link between a code and what it means, is kept only in the reader's head or in stray comments. Let the forward online/unread message packets, and the other packet types, say what kind of message they are. Renumbering or auditing the protocol is error-prone until they do.

Right now the ForwardOnlineMessagePacket, ForwardOnlineMessageReplyPacket, ForwardUnreadMessagePacket and ForwardUnreadMessageReplyPacket constructors assign MessageCode as literal bytes: 16, 17, 18, 19. Other packet files do the same: 2/3 for echo, 10/11 for chat, 24/25 for invite, 110 for connection reset. ChatRequestPacket even carries a comment explaining that 10 pairs with 11. Nothing stops two classes from claiming the same number, and nothing ties a reply to its request. I want one named enumeration, MessageKind, that holds every code. Each constructor then assigns a member cast to byte, for example MessageKind.ForwardOnlineMessageReply. I could add per-class constants instead, but that would scatter the table again. A single enum keeps the whole protocol map in one place. It also gives dispatch code something to switch on later.

The values must stay byte-identical to today's literals, because they go on the wire. So each enum member needs the exact number it replaces: ForwardOnlineMessage 16, ForwardOnlineMessageReply 17, ForwardUnreadMessage 18, ForwardUnreadMessageReply 19. The same goes for the others, like ConnectionReset 110 and WelcomeRequest 61. The enum's underlying type should fit in a byte, or at least every value must. Everywhere else that compares against raw codes, such as a reader that picks a reply class by number, probably needs a look too. A test should check, for each packet class, that the constructed MessageCode still equals the old literal.